The CFC editor view model file is cluttered now that the codebase has moved to the DranoVel namespaces. It imports several namespaces it no longer uses, such as the device tree nodes, device constant arguments, resource and dialog utilities, the editor dialog view models and tooltip services. The paste-at-cursor code also spells out very long fully qualified names for the cursor point type and the rendering engine. These leftovers make the file harder to read and keep stale dependencies alive. The file should carry only the imports it needs and read cleanly, with paste behaviour unchanged.

This file sits in the CFCEditor ViewModels namespace under PelreLin.DranoVel. Its using block still lists ViewModels.Common, the device tree-node view models, DeviceConstdefArgument, Utility.Resource, Utility.Dialog, the CFCEditor Dialog view models and ToolTipServices. None of these seems to be referenced in the file any more. This is the same tidy-up being done in neighbouring AVGraphics files, which drop CFCEditor.Utility and Project.Definition imports as part of the wider DIAStudio-to-DranoVel move. I want to remove those seven imports so the file states only its real dependencies.

The paste path turns the screen cursor position into client coordinates before calling ViewToCanvasPoint and m_pCanvas.Paste. Today it names PelreLin.DranoVel.Programming.Modules.GraphicEditor.CFCEditor.Views.POINT and calls GraphicRenderingEngine.ScreenToClient through the same full prefix. I want the short names POINT and GraphicRenderingEngine there. The open question is what the short names bind to. The file imports PelreLin.DranoVel.Programming.CFCEditor.Views, which is a different path from the prefix used today. I need to confirm that POINT and GraphicRenderingEngine really resolve through that import, or through an enclosing namespace. I also need to confirm that POINT is the same struct ScreenToClient takes by ref, with int x and y fields. If the types live only under the Modules.GraphicEditor path, I would add that import instead of relying on the current one.

I am keeping the fully qualified System.Drawing.Point. System.Windows is still imported, and its Point would clash, so the qualification there does real work. Using aliases or a local wrapper around ScreenToClient would be more than this clean-up needs.

There is no new logic to test. The real check is a clean build: every removed namespace must be unused, and there must be no new ambiguity between POINT or GraphicRenderingEngine and same-named types in the remaining imports. I should also search the file for members such as dialogs, resource strings or tooltip helpers that might have relied on the dropped imports. Then a manual paste in the CFC editor should still place items at the mouse cursor.